The message handlers across the risk client test incoming messages against an assortment of enHSMessageType values that don't match how the messages are actually delivered. One window expects Broadcast for quote pushes, another expects Status, another PostByTime. Replies are checked against Post, Super, ResponseSuccessed, MessageSociation or SubscibeSucced. Handlers should recognise server pushes and request replies consistently, so quotes and data refreshes reach the screens again.

In this window, MsgResponse switches on msg.MsgId. For ids 1 and 2 it applies Quote or QuotePV only when the type is Broadcast and m_bIsAcceptQuote is set. For 10110 and 15261 it calls InitViewData on Broadcast, and for 11029 it calls InitViewData only on SubscibeSucced. The same kind of quote messages are tested against Status or PostByTime in other windows, and replies against Post, Super or ResponseSuccessed. Filters that disagree this way probably mean some handlers never fire. I am settling on one convention: unsolicited server traffic is Push, and answers to something we sent are Response. Quotes and the 10110/15261 reload broadcasts become Push. 11029 is a subscription confirmation, which is an answer to our own subscribe call, so it becomes Response. Keeping the old names where they happen to work would leave the enum ambiguous for the next handler.

The types we send have to match what we accept. The main form's subscriptions for -7, -8 and 10 need to use Push, and logout requests need to use Request instead of Request_Async. Any remaining reference to the old enum members in other files still needs a look. A test should feed this handler a Push quote while m_bIsAcceptQuote is true and check that the row updates. It should check that a Push 10110 or 15261 rebuilds the rows, that a Response 11029 does too, and that a Push 11029 does nothing.